After zooming the oscilloscope to a chosen time range, or fitting the whole record on screen, the next zoom-in or zoom-out step behaves as if the old preset zoom were still in effect. It jumps to a level unrelated to the current view. Stepped zooming should continue sensibly from whatever scale these operations leave on screen.

ZoomToRange sets CurrentTime to the midpoint of the requested range and spreads the range over the horizontal divisions. The fit-to-record path sets TimePerDivision to TimeLength * 1.05 / HorizontalDivisions. Both write an arbitrary time-per-division straight into displayData. The class also keeps a zoomStep field, probably an index into a table of preset scales that the step-zoom commands move through. Neither method touches that field, so the index still points at the preset that was active before. The next step starts from that stale position instead of the current scale.

The simplest fix is to set zoomStep to -1 in each method, just before SuspendEvents. That marks the scale as "not on a preset." In the fit path it goes after the early return, so a no-op fit leaves the index alone. I still need to check that the step-zoom code treats -1 as "find the nearest preset to the current TimePerDivision" and does not index the table with it. A test should zoom to a range, step in and out, and confirm the result is the preset next to the actual scale.